Three bugs in the Oracle JDBC driver's result-set code. getShort accepts values well beyond the 16-bit range instead of raising the overflow error. The column count lookup crashes when the statement has no defines. Rewriting a scrollable query with an ORDER BY produces an upper-cased, mangled SQL text. All three should behave correctly.

getShort reads the value through getLong and only throws error 26 when the value is above 65537 or below -65538. That is not the range of a short, so values such as 40000 slip through and are silently truncated by the narrowing. The limits have to be 32767 and -32768. The column count code calls m_rset.statement.defines.getNoOfArgs() before it checks whether defines is null, so a statement without defines throws a NullReferenceException. The null check already sits in the following condition, which shows what was meant. I'll guard the call and fall back to 0, so the code goes on to the metadata path.

In the ORDER BY rewrite, the head comes from upperSql and the tail from remaining. The upper-cased copy should only be used to locate the keyword, because copying from it alters literals and identifiers. orderIndex is probably an offset into upperSql, so both slices should be taken from m_scrollStmt.getRevisedSql(), which is probably the same text in its original case. Tests should cover getShort at ±32768 and a query with a mixed-case literal before its ORDER BY.